The dust and towel progress code in Level2 reads each dust panel's CanvasGroup alpha into a local named with a single letter (p through v, or o through v). These names say nothing about what they hold. The same pattern repeats in Level1 with a through i and a hit result called h. That makes the averaging hard to read and easy to get wrong when a panel count changes. I want these locals renamed so each one plainly says which panel alpha it holds. The progress values the players see must stay exactly the same.

In the duster branch of Level2, the code reads the CanvasGroup alpha of Dust2[0] through Dust2[6] into seven floats named p, q, r, s, t, u, v. It averages them over 7, and `cleaned` is one minus that mean, which then goes into `time` for the loader. The towel branch does the same with Dust[0] through Dust[7], into o through v, averaged over 8. The letters have no link to the index they come from. In the towel branch, `o` is Dust[0] while `p` is Dust[1], yet in the duster branch `p` is Dust2[0]. A reader has to line up each letter against its index to check that nothing is skipped or counted twice.

The fix is purely a naming one. I am giving each local a name that carries the panel index, alpha0 through alpha6 for the duster and alpha0 through alpha7 for the towel, and writing the sum with those names. The code already suggests another route: replace the locals with a loop over the array and divide by its length. I am not taking it, because that would change behaviour. The comment in the duster branch notes that any panel past index 6 is wiped by the loop below but never counted here. Averaging the whole Dust2 array would fold those extra panels in and shift the progress bar. The same goes for the towel branch if Dust ever holds more than eight entries. Keeping the explicit indices and the fixed divisors of 7 and 8 keeps the results bit-for-bit the same. Floating-point addition is done in the same order, so even rounding does not move.

The edge cases stay as they are today. Each branch still reads fixed indices, so Dust2 needs at least seven entries and Dust at least eight, or these reads throw. That does not change and is not something this task covers. The towel's progress still reads only Dust alpha, as its comment says, so water is still not counted.

The same cleanup goes into Level1 so the two levels read the same way. There, Dust2[0..8] becomes alpha0 through alpha8, still divided by 9, and Dust[0..7] becomes alpha0 through alpha7, still divided by 8. The checkHit result `h` becomes `hit`, and the comparison with 1 stays as it is. The locals are scoped per branch, so reusing alpha0 and the others in both branches does not clash. In Level1, renaming `h` also removes a name shared between methods, which is harmless but muddled.

A test should pin down that `time` comes out unchanged for known alpha sets. With all seven Dust2 panels at 0.3, duster progress should be 0.7. With all eight Dust panels at 1, towel progress should be 0. It is worth one case where a Dust2 panel past index 6 has a different alpha, to confirm it still has no effect.